The configuration settings class writes its XML through the BELVATEC utilities' XPath structure builder. That call should go to the SPF utilities instead, in line with the rest of the SPF assembly moving its helpers from BELVATEC to SPF namespaces. The class must still build and save settings exactly as it does now.

When settings are saved, this class sets the XPath to "configuration" if it is empty. It then calls BELVATEC.Utilities.XmlUtilities.BuildXPathStructure on the document to get the parent node. WriteToXml does the same for each property that carries a ConfigurationAttribute, building the node under the node it was passed. I want both calls to resolve to SPF.Utilities.XmlUtilities. Elsewhere in the assembly the tracing calls are moving from BELVATEC.Diagnostics to SPF.Diagnostics, and this file should follow the same pattern.

I will keep the fully qualified form and only change the namespace prefix. A bare XmlUtilities would be ambiguous while BELVATEC.Utilities is still imported, and probably also through the assembly-wide global using. I will add a using for SPF.Utilities. I still need to check that SPF.Utilities.XmlUtilities exists and has the same BuildXPathStructure(XmlNode, string) signature, including the case where the document itself is passed. A test should save a settings object and confirm that the XML nodes under "configuration" match the current output.